The Input Current.PV parameter of inputbinarymodule01 declares its dependency on the unit parameter through a short attribute name. That name can bind ambiguously or to the wrong type. It should clearly use the framework's rules-and-dependencies attribute, so that the displayed unit follows unit changes.

Right now the attribute list for inputbinarymodule01_inputpfm_pv writes the dependency as a bare DependencyAttribute. The compiler resolves that name through whatever usings and enclosing types are in scope. Other generated device-model files are being reworked in the same pass: containers become partial, and the dependency helper types are referenced from the namespace instead of from nested containers. Once that happens, another type named DependencyAttribute can probably become visible. The short name then either fails to compile as ambiguous or silently binds to something other than the framework's rules-and-dependencies attribute. If that happens, the dependency on "$.Parameters.inputbinarymodule01.inputbinarymodule01_inputpfm_unit" would never be registered.

I could add a using alias per file, but many generated files would each need one, and some sibling files already spell out the full global:: name. So I fully qualify the attribute here too and leave the helper type and the path string untouched. The path must still match the dataset location exactly. I still need to check that inputbinarymodule01_inputpfm_pv_global_dep resolves after the helper types move. The other short-named attributes in the list, such as DynamicUnitAttribute, probably deserve the same check. A test should build the project and confirm by reflection that the parameter carries the framework DependencyAttribute, with the expected helper type and path.